The feeder edit dialog has two problems. When a suffix is required, the suffix checkbox should always come up ticked. But the value stored for the feeder overrides it, so the dialog can show it unticked. Separately, when saving finds a duplicate "code in maket" and the user answers No to "save anyway", the dialog shows a save error and closes. Declining should simply cancel the save and leave the dialog open so the user can fix the code. No error message should appear.

When the row loads, ShowPrefixChb runs before chbUseSufix.Checked is set from row["usesufix"]. The comment there says the stored flag only matters while the box is enabled. That suggests ShowPrefixChb forces the box on and disables it when a suffix is required, though I still want to check its body. Because the stored value is assigned afterwards, a stored 0 unticks a box that should be forced on. The fix is to assign from usesufix first and call ShowPrefixChb after, so its forcing wins. I would rather do that than special-case the stored flag inside the load code, because ShowPrefixChb already owns the rule. The Convert.ToInt32 DBNull caveat is unrelated and stays as it is.

In the save-SQL builder, the result seems to be read three ways by btnOK_Click. Null aborts silently, false shows a save error and closes, and anything else presumably proceeds. Answering No to the CodeInMaketDuplicationCheck prompt currently returns false. That makes a deliberate user choice look like a failure and closes the dialog. Returning null matches the intent, which is to stop without a message and let the user change txtCodeInMaket. I'll update the comment to say null keeps the dialog open. I'll also confirm btnOK_Click really treats null that way and that the GetMaketTemplate == null branch behaves the same.

Tests should cover two things. First, a feeder with usesufix = 0 under a required-suffix condition should load with the box checked. Second, declining the duplicate prompt should leave the dialog open, show no error, and run no UPDATE.